Several things around deaths, revives and character unlocks are wrong. A new save does not own the bear it starts with, so Gummy Bear gets announced as a fresh unlock. A character unlocked at a death the player then revives from is not reliably announced when the run finally ends. The final death of a run, when no revives are left, counts the run's honey twice, which can wrongly unlock a more expensive bear. Restarting may not give the new run its full set of revives, the video revive included. Unlocks, saved honey and revive offers should all match what the player actually earned.

The tests in this file still call Own("BearGummy") before most runs, and the unlock test expects Gummy Bear's pop-up before Indy Bear's. That only makes sense if a fresh save does not own its starting bear, which is why the game "unlocks" it. Once a new save owns Gummy from the start, those Own calls are unnecessary, and Gummy's pop-up, along with the "next" press that skipped it, should disappear. Similar calls go in the store, interstitial and restart tests, so the starting inventory probably needs fixing where saves are created and not in each test.

The unlock flow has a gap on revive. The test currently dies once and gives up, so it never checks what happens when the unlock threshold is crossed at a death the player then revives from. I want that case covered: reach the price, take the video revive, die again, give up, and still see Indy Bear's pop-up and be able to use it straight away. The honey value has to be read again after the second death, because the run keeps earning after the revive.

The worst bug is on the last death. When no revives are left, the run's honey seems to be added to the saved soft currency and then counted again as this run's earnings when unlocks are checked. To pin this down I give the save 900 honey and 3 hard currency so the player can revive twice. After those revives the saved amount should be 600, because Indy's 300 is already spent. I then top up the run's honey so it ends at exactly 199, one short of Choco's 800, and die with nothing left. Indy should still be the pop-up, BearChoco must not be in the inventory, and the saved total must be 799. Counting the run twice would go past 800, so this checks the exact boundary. Renaming the test to say it counts the run once makes the intent clear.

Restart needs the same care. A run that uses its video revive and is then restarted from the pause menu should start with revivesLeft equal to the configured defaultReviveCount, and its first death should offer the video again. Otherwise revive state quietly carries over from one run to the next. I am adding that check to the restart test rather than writing a new one, since that test already goes through pause and restart.

Because tests now die several times in one run, the shared DieToTheRevivePanel helper must wait until the interface really is in the revive state before it looks for "speedup". Otherwise a leftover button from the previous death could satisfy it too early. I also want short summaries on the changed tests saying what each one guards, so a later reader can see why revives appear in tests about unlocking.